TogglePatternIdentifiers.ToggleStateProperty cannot be used: its getter passes a statics object reference that the class never defines, so the projection does not build. I want the property to resolve the Windows.UI.Xaml.Automation.TogglePatternIdentifiers activation factory on first use and reuse it afterwards.

Today the static ToggleStateProperty getter hands _objRef_Windows_UI_Xaml_Automation_ITogglePatternIdentifiersStatics to ITogglePatternIdentifiersStaticsMethods.ToggleStateProperty, but nothing in the class supplies that member. The same gap exists in the sibling pattern-identifier classes (Value, Table, Transform, Window and others), so I fill it the same way in each. I add a private static property that returns _staticsObjectReference, and on first use assigns it with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.UI.Xaml.Automation.TogglePatternIdentifiers" and IID_Windows_UI_Xaml_Automation_ITogglePatternIdentifiersStatics. Fetching the factory once per call would be wasteful, and an eager static initializer would activate the factory even when no property is read, so lazy caching fits better.

I still need to confirm that the _staticsObjectReference backing field is declared in this class. Its name also varies in some siblings, such as _objRefStatics and _staticsReference. Two threads racing through ??= may both activate the factory; the last write wins, which is harmless. A test should read ToggleStateProperty twice and get a non-null AutomationProperty both times.